The StartDate property in the view model works but is wordy. It builds temporary DateTime locals and normalises a value that is already a whole date. I want it shortened to plain expressions, with exactly the same behaviour, so the date-scope logic reads clearly at a glance.

Right now the getter copies DateTime.Today into a local, subtracts m_UIScope's ticks, and returns the Date part. The setter takes DateTime.Today into a local and calls Date on it, which does nothing because Today is already at midnight. It then stores Today minus value.Date in m_UIScope and raises a change for StartDate. I can fold each accessor into one expression: Today.AddTicks(-m_UIScope.Ticks).Date for the getter, and Today.Subtract(value.Date) for the setter. Each still reads the clock once, so nothing happens differently around midnight. The getter keeps its trailing Date, which matters when the scope holds a fractional day. The setter keeps stripping the time from value, and it keeps raising only StartDate.

I'm doing the same kind of tidying elsewhere. I'm passing AssignExistingSettings and UpdateSupportViewModel as method groups instead of through Action locals. I'm dropping the XmlNode cast on AppendChild, since that already returns XmlNode. I'm also dropping the RootViewModel cast before IsSelected. That last one only compiles if the DatabaseRoot element type exposes IsSelected, so I still need to check it. A test should pin three things. Setting StartDate to a date with a time part gives a whole-day scope. Reading StartDate back returns that date with no time component. A fractional m_UIScope still comes back as a plain date.